Opening a listed segment for editing from the segment list's tool bar does not bring up the detail panel with its start and end, so the edit cannot be checked or confirmed there. The panel should show whenever an edit is open or a new segment follows, and stay hidden otherwise, including at startup, so the list accepts row clicks.

Today m_onEvtsSelected trusts its flag alone. EvtSel passes false, which hides detailPanel, and AddEvtSel passes true, which shows it. So the panel appears only on the add path. When an existing segment is opened through the list's tool bar, the panel hides even though an edit is running. The flag's meaning also fits the callers badly: EvtSel fires when an edit opens, and AddEvtSel fires when an edit ends, carrying whether the next new segment follows at once. I rename the parameter to continuing. I show the panel when continuing is true or when controller.Visible is true, and I update the labels whenever it ends up visible. Asking the controller whether an edit is open covers both callers without a new flag. It needs a look that the controller is already visible when EvtSel fires.

Escape drops the next new segment and ends the tool. Then continuing is false and the controller is hidden, so the panel goes away and the list takes clicks again. The panel should also start hidden in the designer setup. The comments on m_onLinkEvtDown and m_onLinkEvtUp should say that they start a new edit and open the selected item. A test should add a segment with the palette tool, press Escape, pick row 1, open it with collapseCommand, move the slider's start, confirm through detailPanel's view command, and then check the saved start and that the tracker is hidden.